The web repository's GetStatisticOverviewDatasForFields takes an ignoreSender argument but always sends false to the service, so callers can't get statistics that ignore the sender. The caller's value should reach the service, and the method's documentation should say so.

GetStatisticOverviewDatasForFields in this web repository takes ignoreSender as an optional parameter, default false, then hard-codes false as the last argument to Proxy.GetStatisticOverviewDatasForFields. The summary comment even records this, saying the argument is not forwarded whatever the caller passes. So the parameter is dead. Any caller asking for sender-agnostic statistics through this path gets sender-filtered results without any sign of it. The fix is to pass ignoreSender through in place of the literal and rewrite the summary to say the value is forwarded as given. Dropping the parameter instead would break the signature, which probably matches an interface, so passing it through is the better fit.

Because the default stays false, callers that omit the argument behave exactly as before. Only callers that pass true change. I still need to check those callers to confirm they really want the sender ignored now that the flag takes effect. A test should mock the proxy and check that true and false each reach it unchanged, and that omitting the argument sends false.